When an item in a button bar's item collection is replaced through the indexer, the set handler raises its own removal and addition notifications. Those are maintained separately from what removal and insertion do. Replacement should behave exactly like a removal followed by an insertion, so the bar stays consistent whichever way its items change.

Today OnSetComplete casts oldValue and newValue to UIBarItem and, if m_owner is set, calls OnButtonRemoved and then OnButtonAdded on the owner cast to UIBaseButtonBar. That hand-written copy of the notification logic can drift from OnRemoveComplete and OnInsertComplete. Those handlers probably do more than raise the owner events, such as setting or clearing back-references on the item, and the set path would then miss that work. Instead of copying every step into the set handler, I call OnRemoveComplete(index, oldValue) and then OnInsertComplete(index, newValue). That keeps one source of truth, and the order stays remove-then-add as before.

I still need to check that those two overrides call their base implementations without side effects unsuitable for a set, and that they tolerate null or non-UIBarItem values and a null owner the way the old checks did. A test should set an item by index and assert that removal fires for the old item before addition fires for the new one, and that per-item state ends up the same as after a Remove plus Insert.